Several test classes each carry their own private copy of the "look at something" helper, and the copies have drifted apart: they wait different numbers of frames and search for targets in different ways. Hover tests should aim the player's view the same way everywhere, through one shared helper, so a fix or timing change made in one place applies to every suite.

In this shelter test class, a private LookAt(Component) puts Camera.main one unit behind the target on z (target position plus (0, 0, -1)), resets rotation to identity, and then calls Steps(6). The other suites have near-duplicates that differ. KitchenObjectsTests' component version steps only one 0.1s frame. BakingTests, HoverTests and PizzaTests each have a name-based version that rotates the camera toward a Transform. The BakingTests copy searches only active transforms and waits with Run(6f), while the HoverTests copy includes inactive ones. I am moving both overloads into the static KitchenRun harness, with a private Steps loop of 0.1s frames, and pointing the three shelter LookAt calls at KitchenRun.LookAt. The private Steps helper here is probably still used by other tests, so I leave it in place.

I am putting one canonical version in the harness, which every suite already uses, rather than keeping per-class copies. That means choosing a single behaviour. I use six 0.1s frames for both overloads, and the name lookup includes inactive objects, as HoverTests' Find did. That choice has two effects that need a look. KitchenObjectsTests will now wait six frames instead of one before clicking. BakingTests' First() could now match an inactive transform that shares a name with the active one. The existing shelter assertions should still pass unchanged: the booster hover's warningLayout appears at the spawn spot, clears on the booster, and the unassigned dish plate shows the checkout hover. Those assertions pin the behaviour.